Thick polylines render wrongly in two cases. A polyline made of a single segment never gets its band outline, because offset points are only computed at joints between consecutive segments and a single segment has none. For longer polylines the choice of which offset side counts as "right" is made again at each joint, so joins can land on mismatched sides whenever the path changes turning direction. Every segment count should produce one consistent band.

The outline code walks `lines` pairwise from index 0 to `lines.Length - 2`. For each pair it lays both segments flat along +X, offsets the corners by ±d/2, rotates them back, and fills `ptsR` and `ptsL` through `rIndex` and `lIndex`. When `lines.Length` is 1 that loop never runs, so `ptsR` and `ptsL` keep whatever default values they start with and no real band is produced. Inside the loop, `rs` is a cross-product sign computed from `line1` and `line2`. That makes it change from joint to joint, and on a path that turns left and then right, the "right" side flips partway along.

For the single-segment case I handle it before the loop. I want the four corners of a rectangle built the same way the loop builds them: take the segment flat from `Sx, Sy` with length `GetLength()`, offset Y by half the thickness, and rotate by `GetAngle(only.Start)` through `GetRotatedPoint`. That writes indices 0 and 1 of both arrays. I still need to check that the arrays hold at least two points when there is only one line, and how the drawing step further on uses `rIndex` and `lIndex` in this case. For the side choice I base `rs` on `lines[0]` and `lines[1]` only, which fixes one orientation for the whole polyline. It is evaluated only inside the loop, so `lines[1]` always exists there.

Tests should check that a lone horizontal segment produces corners at ±thickness/2 around it, and that a zig-zag polyline with alternating turns keeps the same side mapping at every joint.